The helper that creates a test goods issue always uses warehouse W100, location L110 and today's date. Search tests need issues in other warehouses and on earlier dates. Without them we cannot check that a search by warehouse and period leaves the rest out. The helper should accept a warehouse and an issue date, and existing callers should keep working unchanged.

At present NewIssue puts "W100" into oWH_CD, runs SELECT, and fills the new header row with today's date as ISU_DT. It then adds a detail line whose LC_CD is fixed to "L110". The search tests I want to write need data that the query must exclude: one issue in W200 and one dated two months back. With everything hard-coded, every record the helper makes matches the default search. A test built on it could not tell a working filter from a missing one.

I'll add two optional parameters. The first is wh, with a default of "W100". The second is date, with a default of null, which falls back to today's yyyyMMdd. The existing SaveSearchTests calls then behave as they do now. I'd rather do this than copy the helper into a second test class. The location has to follow the warehouse, because L110 belongs to W100. For W200 I'll pick "L210" and keep L110 for everything else. That covers only the two warehouses these tests use, so any new warehouse will need its own mapping. The new tests should check that a W100 search finds the in-range issue and leaves out both the W200 issue and the earlier one. They should also check that the new-row placeholder still comes last.